The helper that works out which assemblies the user means (from the current selection, or else from elements the user picks) sits in a stand-alone Selection namespace, apart from the rest of the assembly code. It should live alongside the other assembly classes, so callers find it where they expect. Its behaviour must stay the same.

Right now the class documented as "the assemblies the user means: those of the selected elements, else those of the elements the user picks" is declared in GalvoLio.Revit.FramingExtensions4D.Classes.Selection. It only ever deals with assemblies, so I am moving its namespace to GalvoLio.Revit.FramingExtensions4D.Classes.Assembly. I am not adding a Selection.Assembly sub-namespace, and I am not keeping a forwarding alias, because this is purely a namespace move. In this file I swap the Selection using for the Assembly one. Nothing else changes, so the code that uses the class should bind to it as before.

Every file that imports Classes.Selection now has to switch. Files that already import Classes.Assembly can just drop the old using. Any file that still refers to the Selection namespace will fail to compile, so a full build is the real check. While I am touching these headers I am also removing usings that look dead. I need to confirm each one is unused, which the same build will do. Behaviour is not meant to change, so tests only need to show that assembly selection still resolves the same assemblies.